The cell-painting helpers are named only by number: PaintCell2, PaintCell3 and PaintCell4. From the name alone, a reader can't tell which one paints a universal cell type, which paints a grid cell on screen, and which prints a cell. Give them names that say what each does, so the painting and printing paths are easier to follow and maintain.

PaintCell2 is an internal static method on SpreadView. It takes a SpreadCellPainter, a view, an IUniversalCellType, content and background rectangles, a path, a conditional-format result and a value. It paints a universal cell type, clipping the background to backgroundRect and the content to contentRect. PaintCell3 is the per-cell painter for the interactive grid. PaintCell4 draws a cell during printing or PDF output. The numeric suffixes carry no meaning, so I'm renaming them PaintUniversalCell, PaintGridCell and PrintCell. The signatures and bodies stay exactly as they are, so behaviour doesn't change.

Because PaintCell2 is internal rather than private, other classes can call it. ScrollingContentRenderer calls it by its full name through FarPoint.Win.Spread.SpreadView, so that call site must change too. The comment in PaintCell3 that mentions PaintCell2 needs updating, and so does the print loop that calls PaintCell4. I still need to search the whole project for any remaining callers or text references to the old names. There is no behaviour to test here; the check is that the project builds and existing paint and print tests still pass.